Each lofting template type (LoftingRect, LoftingTemplet1 through 5, and the custom template) carries its own static copy of the conversion from a saved LowPoly record. It is duplicated, and tests call it directly instead of going through the real path that opens a saved style. Saved templates should come back correctly through one path only.

Today every template class declares a `public static new ... FromLowPoly(LowPoly)`. Each returns null for null input, returns the object unchanged if it already has the right type, and otherwise builds a new instance. It fills that instance through `CopyFrom` with one setter lambda per size property: OnceLength and OnceHeight for the rectangle, up to FourthLength and FourthHeight for Templet5. The custom template forces `Type = LowPolyType.CUSTON`. The `new` modifier means each one hides a base method. Which overload runs depends on the static type at the call site, so callers that reach a saved record any other way probably don't go through these at all.

I plan to delete all seven and rely on the model loading path. The test that used `LoftingTemplet1.FromLowPoly` should instead call `currentModel.LoadModel` with the saved record and assert that the poly stored under its Id is a `LoftingTemplet1` with the right sizes and track count. For loading to work, the record needs Position, Rotation and Scale. I still need to check that `LoadModel` really maps the Details list into the typed properties for every template, including the custom one's type. Other callers of these methods also need a look.